The cost code around hero stat upgrades and related scripts carries noise: an integer cost is held in a double, and already-integer expressions are cast to int again. I want these cleaned up so the code reads plainly, with game behaviour unchanged.

In `UpdateButton`, `_costComponent.cost` goes into a local `double` before the comparison with `GameContext.gold`. The sibling button script also reads it into a double local, and the field is probably an int, so the widening only suggests fractional costs that never occur. `GetCost` wraps `10 + GetStat(stat) / 10 * 5` in an `(int)` cast. That cast is redundant only if `GetStat` returns int, so I need to confirm its return type before dropping it. If it returned a float, removing the cast would fail to compile, and it would also change the rounding.

Assuming int, the division already truncates. A stat of 20 still costs 20, and a stat of 25 also costs 20, exactly as it does today. The same tidy-up fits the upgrade passive, monster gold drop, ascend rewards, spawner and tornado cooldown code. There I would drop redundant casts and temporaries, and remove an unused restrictions lookup. A test should pin the cost for a few stat values, including ones that are not multiples of 10. It should also check that the button is disabled exactly when gold is below the cost.